When a scan is run into a destination that already has output from an earlier run, messages from a source can end up in the wrong mbox, and the last mbox stays open after the run ends. When a source fails, nothing is reported, so users don't know that messages are missing. One unreadable subfolder can also break the folder listing. Each source's messages should go to its own mbox, adding to an existing one and never overwriting it. Every file should be closed at the end, every failure should be logged and flagged to the user, and an unreadable subtree should skip only that folder.

Today, in the second loop of ScanFilesProcess, the ".nsf" folder acts as a per-source marker. The writer field c5071d0f5e3e6d973c166ce6e702c9087 and the path c231b3f762e7248ff4f1a09a09d951081 are only set when that folder is missing. Even then, the writer is only created when no mbox by that name exists. If either check fails, nothing is replaced, so the writer from the previous source stays in the field. The scan call that follows then probably writes this source's messages into the previous source's mbox. On a first source with an existing folder, the field may even be null or left over from an earlier run. That is the cause of the misrouting. The marker check really guards writer creation, not just folder creation.

I want to decouple the two. Directory.CreateDirectory does nothing when the folder exists, so I can call it every time and drop the Exists check. Then I always set the path, dispose any previous writer, and open a new one for this source. To keep the promise that an existing mbox is never overwritten, I pass File.Exists on the path as the second constructor argument instead of a fixed false. I believe that argument makes MboxrdStorageWriter add to the file rather than truncate it. That is worth confirming against the Aspose API before relying on it. The other option the code suggests is to keep skipping existing mboxes. But then the same misrouting remains, or that source's messages are lost, so appending is the better fit.

Nothing disposes the writer after the loop ends, so the last mbox stays open and may not be flushed. I add a dispose-and-null after the loop, matching the pattern already used before each new writer. The check for null matters because every source may have failed before a writer was made. Disposing before opening the next writer stays as it is.

Both loops have a bare catch that throws away the error. The doc comment says failures are swallowed, and I'll reword it to say they are logged. In each catch I want to set showExtraMessage and write the source path and exception message through WriteLog. Those names probably already exist for reporting extra problems after a run, but I still need a look at how showExtraMessage is read at the end and how WriteLog handles its file. Moving on to the next source stays the same. One note: if the failure happens after the writer is opened, that writer stays in the field until the next source or the final dispose, which is fine.

In the recursive folder check, Directory.GetFiles with SearchOption.AllDirectories throws as soon as it hits a subtree it can't read. As written, that exception leaves the method and probably ends the whole walk. I'll start with an empty array and wrap the call, so that an unreadable subtree counts as having no files and only that folder is left out. The existing comment about cost at each level still holds, and I'll add the new behaviour to it.

Tests should pin down several cases. A second run into the same destination should add to each mbox, not overwrite it. When a source's ".nsf" folder already exists, its messages should still go to its own mbox and not the previous one. After the run the last mbox should be closed, for example by opening or deleting it right away. A source that throws should produce a log line with its path and set the extra-message flag, while later sources still run. An access-denied subfolder should skip only that folder.